The star effect script is full of boilerplate that makes it harder to read than it needs to be. It declares an empty public constructor on a MonoBehaviour, prefixes every field access with this., calls Unity methods through base., qualifies its own static Instance with the class name, and finds the singleton with a non-generic lookup and a cast. I want it tidied to plain idiomatic Unity C#, the same cleanup being done across the other scripts, with no change to how stars appear, grow or activate.

Right now shinging_star has an empty public constructor. In Awake it loops over the stars array, sets each scale to zero and deactivates each star. On Start it runs the enableStars coroutine, which keeps picking random indices until three inactive stars are turned on. For each one it schedules single_star_active through Invoke after Random.Range(1, 4) seconds, with a short random WaitForSeconds between activations. The static property creates the instance lazily through FindObjectOfType(typeof(shinging_star)) and an as cast. None of this is broken. It is just noisy: this., base., class-qualified statics, and a redundant (float) cast on an int argument.

I'll drop the empty constructor, which changes nothing because the compiler still supplies the default one and Unity builds the component itself. I'll remove the this., base. and shinging_star. prefixes. In the Invoke call I'll lose the explicit cast and let the int from Random.Range(1, 4) convert implicitly to float. The delay stays in the range 1 to 3 seconds, since the integer overload excludes its upper bound. I'll switch the lookup to the generic FindObjectOfType<shinging_star>(), which returns the typed result directly and gives the same null when nothing is found.

The main risk is name resolution. I have to make sure no local or parameter called stars or Instance shadows the fields, so that the bare names still mean the members. Random stays qualified as UnityEngine.Random, to avoid a clash with System.Random if System is imported. The same cleanup is happening in slider_enable and SwipeManager, so the style stays consistent. No behaviour should change, so a check only needs to confirm that the stars still start hidden and that three of them still activate after the scene starts.